The network result codes use a different name for "success" in each command, such as NO_ERROR, None, SUCCESS, NoError and No_Error. This makes handlers inconsistent and easy to get wrong. Every handler should compare against one shared success name, and the Google Play "ID already taken" case should be named consistently too.

This Google Play bind handler switches on the server error. On NO_ERROR it saves AccountModel.SocialConnectID to the account preferences. On GOOGLEPLAY_ID_TAKEN it builds the restore-or-keep choice, where the {X} in the text is filled with the localized account type. Other commands check success against None, SUCCESS, ERR_NoError, Success, NONE, NoError or Net.Generated.ErrorCodes.No_Error. The success code is going to be called OK everywhere, and the taken-ID code becomes PLAYER_EXISTS_GOOGLE. Every comparison has to follow, or the build breaks.

I rename only the case labels and keep each branch's behaviour as it is. I am not adding alias members for the old names, because aliases would keep the inconsistency alive. Every command that uses the enum needs the same rename: the account, social connect, PvP, PvP ranking, gacha, home and character commands, plus the pause dialog and the combat behaviour task. The fake alliance chat response sets OK, and its out-command becomes AllianceChatMessage. One comment still says "NO_ERROR" and probably needs updating. A test should check that a response with OK still saves the social connect ID. It should also check that PLAYER_EXISTS_GOOGLE still opens the account choice.